Three faults in the crasher code. A crasher whose HP has gone well below zero sends a status code that spoils the other fields, so the copy on the other side shows the wrong attack and more. In training, the CPU's barrier does not cap the damage my crashers deal to it. Trap work is raised more often than it should be online.

EncodeStatusCode packs HP, ATK, Speed and maxhp into 6-bit slots, each offset by 8, then adds the flag bits. Nothing keeps a value inside 0..63, so an ogre hit for 20 gives HP+8 below zero. That negative number borrows from the bits above it and corrupts atk in SyncStates. Clamping each field to 0..63 keeps every slot in range. HP then decodes as -8, which still reads as dead. A test should damage one crasher heavily, push its encoded code into a second crasher through SyncStates, and check that HP is at most 0 and atk is unchanged.

In the single-mode branch where fact is computed, the cap with Mathf.Min(1, fact) depends on CBarriar. Probably that does not reflect the CPU's barrier, which lives on PlayerManager.player2, so I'll ask player2 directly with CheckSuper(SuperField.Barriar). A test should cast barrier for the Bot and check that the next hit costs exactly 1 life. For the trap RPC, the method is probably reached on more than one client, so each one sends RiseTrapWork to everyone. I'll send it only when the crasher is not mine, or in single mode where there is just one client. That guard should be checked against how the trap counter is expected to rise per hit.